The hammer transpiler still points its redirected material check and placement calls at FreeBuildPlacement. Those helpers are moving into the class that owns the hammer cost logic, so the patch has to call them there; otherwise it fails to build or hooks the wrong methods.

Right now the transpiler finds the call to Requirements, throwing "Hammer material check missing" if it cannot, and swaps that call for CheckBeforeSnap. It then finds Player.TryPlacePiece, pushes the address of the local `placed` with Ldloca, and swaps the call for TryPlace. Both replacement calls name typeof(FreeBuildPlacement). CheckBeforeSnap and TryPlace are moving into HammerCost, so the CodeInstruction.Call targets have to point at HammerCost. CodeInstruction.Call resolves by type and name through reflection. If I leave the old type, the code probably still compiles while nameof still resolves, but it fails at patch time once the methods are gone. It could also quietly run stale copies.

I only retarget the type. Both matches, the ThrowIfInvalid messages and the Ldloca insertion stay as they are. The moved methods must keep the exact signatures the IL expects. CheckBeforeSnap must take the same arguments that Requirements consumed, and TryPlace must take the TryPlacePiece arguments plus the trailing by-ref `placed`. Both must stay static. Any other caller of the old FreeBuildPlacement methods still needs a look. A test should apply the patch and assert that both calls land on HammerCost with no exception.